Several public identifiers in the slot game code are misspelled. Among them are the enum UI_Button_State.ButonType, the static SlotManager.s_slect_slotID, AssetBundleDownloader.DownloadBundlAll, the memory and download cache fields on AssetBundleManager, and RemainTime_DailyBounsGame. These typos leak into every caller: scene builders, tests, analytics and debug dumps. They make the code harder to search and easy to mistype. The identifiers should be spelled correctly everywhere, and callers should move to the corrected names. Game behaviour, analytics screen names, debug output and test expectations must not change.

The scene-construction helper is one of the callers of the misspelled names. It wires the HUD's bet buttons by passing UI_Button_State.ButonType values, bet_prev, bet_next and bet_max, into its BetButton helper, and that helper's parameter is typed as ButonType. The state dump reads SlotManager.s_slect_slotID when it prints the machine line. The enum is being renamed to ButtonType and the static field to s_select_slotID, so this file stops compiling until both references are updated. The fix is purely mechanical: the enum members keep their names and ordering, so the bet button logic is unchanged.

I am renaming outright rather than leaving obsolete aliases. A C# enum type can't be aliased cleanly, and a forwarding property for the static field would keep the typo alive. Every caller sits in the project, so one coordinated rename is cleaner. Several string lookups could silently break and need care. The patch-scene dump fetches AssetBundleManager statics by name through reflection ("m_MemoryCash", "m_DownloadCash"), and those strings must match the renamed fields exactly or the dump will fail at runtime. The compiler won't catch that. The enum is a public serialized field type, m_type, on a MonoBehaviour. Unity serializes the value rather than the type name, so existing prefabs should probably keep their settings, but that still needs a look. SlotManager's m_debug_slect_slotID is also serialized; it probably keeps its name this round to avoid losing inspector values.

Tests should pin down behaviour rather than names. The menu-to-play flow should still leave s_select_slotID at Slot001. The daily bonus countdown should still format as "1h:59m…" and then "0h:0m:0s". The HUD should still build its three bet buttons with the correct types. The patch dump should still list in-memory and downloaded bundles without a reflection failure.